The colour palette in the paint window is unusable. All 28 swatches in the colour-selection group appear as plain bordered squares with no colours. The primary and secondary colour indicators are also blank and sit in the tools panel instead of beside the palette. Clicking a swatch does not seem to choose a colour. Each swatch should show a fixed, recognisable colour, and the primary indicator should start black and the secondary white. Clicking a swatch should set the drawing colour. Colour choice is basic to a paint tool, so this must work.

The form's constructor calls InitializeComponent and then sets up the zoom factor and the undo and redo stacks. Inside InitializeComponent, each of _lblColor1 through _lblColor28 gets a fixed-single border, a 16 by 16 size, a location in a grid, and a Tag holding its index as a string. None of them gets a BackColor. The palette therefore renders as empty squares that all share the default label colour. _lblPrimaryColor and _lblSecondaryColor likewise have no BackColor, so the user cannot see the current pen and fill colours at a glance.

The missing colours are the obvious cause of the blank look, and that is simple to fix. I give every swatch an explicit BackColor in the designer code. The first rows get the classic basic colours: Black, Gray, Maroon, Olive, Green, Teal, Navy, Purple. The rest are their brighter counterparts, such as White, Silver, Red, Yellow, Lime, Cyan, Blue and Fuchsia, plus several mixed tones built with Color.FromArgb. The primary indicator starts Black and the secondary starts White, the usual defaults. Putting the colours in the designer rather than assigning them in a loop at runtime keeps the palette visible in the designer and keeps each colour next to its swatch's location and Tag.

A swatch that shows a colour is only half the job, because clicking it has to change something. I see no click wiring in the designer block for these labels. I add one call in the constructor, right after InitializeComponent, to a helper that attaches the colour handlers. At that point the controls exist and their BackColor and Tag are set. Wiring the handlers in code, rather than repeating 28 event lines in the designer section, keeps one handler reading sender.BackColor, or the Tag if it needs the index. I still need to decide how left and right clicks map to primary and secondary. The R, G, B and A numeric up-downs in the same group probably ought to follow the chosen colour too, and I need to look at how they are wired today.

The two indicator labels are currently added to pnlTools alongside the group boxes and the toolstrip. They belong with the palette, so I move them into _grpColorSelection's control collection and take them out of pnlTools'. Their locations, (696, 20) and (724, 28), become relative to the group, which is 148 by 64. I need to check them against that size, because as they stand they fall outside the group's bounds.

The Name of every swatch and indicator currently carries a leading underscore, such as "_lblColor28". The comment headers and the apparent naming convention use "lblColor28", "lblPrimaryColor" and so on. I change the Name strings to drop the underscore while the fields keep their underscored identifiers. Other code that finds these controls by name, whether a Controls lookup or a name-based switch, probably expects the underscore-free form. I still need to search for any place that uses the old strings.

A test should create the form and check several things. Each of the 28 swatches should have its intended BackColor and a Tag from "1" to "28". The primary indicator should be Black, the secondary White, and both should have _grpColorSelection as their parent. Simulating a click on a swatch should set the primary indicator to that swatch's colour. The control names should match the underscore-free form.